The private helper that builds the random string mixed into the signing text is named as if it reads an existing value, but it actually generates a fresh one. Rename it so the name says what it does, which makes the signing flow easier to follow.

Right now the signing routine concatenates the certificate CN through axIB_USBKEY1.concat, then gets a 12-character random string from ReadRandomString and prepends it before calling dataSignCertEx. ReadRandomString builds a character library of digits, lowercase and uppercase letters and punctuation, then draws from it. Nothing is read from a device, file or stream, so "Read" misleads anyone tracing where the signed text comes from. GenerateRandomString describes it accurately.

This is a pure rename. The signature stays private string with an int length parameter, and the body stays untouched, so the output and the call with 12 keep their behavior. I'll update the one call site in this file. Because the method is private, other classes probably don't reference it, but I'll search the project to be sure. No new test is needed. Any existing check on the signed output should pass unchanged, which is the main thing to confirm after the rename builds cleanly.